The ranking screen's row-filling code gives its row counter the same name as the class field `max`, the 10-row limit. This makes the comparison `max >= this.max` hard to read. The player-name lookup is also declared empty and then overwritten. Both should read clearly, with behaviour unchanged.

In RankingMgrUI, the loop over the ranking list declares a local `int max`. That local shadows the field holding the row limit, so the loop increments `max` and breaks when `max >= this.max`. The logic is correct, but a reader has to notice the `this.` to tell the two apart, and the existing comment has to explain the shadowing. Right after the loop, `myname` is set to `string.Empty` and then immediately reassigned from `GPGSLoginMgr.Instance.GetNameGPGS()`. The first assignment does nothing.

I'll rename the local to `shown`, since it counts displayed rows. The break condition, the increment and the `>=` bound against `this.max` stay exactly as they are. I'll trim the comment now that there's no shadowing to explain, and I'll initialise `myname` directly from the GPGS call. The own-rank search still walks the whole list by name. This is a pure rename, so it needs no test. A quick check that at most `this.max` rows still fill is enough. The same kind of unclear-name cleanup is happening in other classes alongside this one.